Uploading a page fails when another program (say, a player or viewer) has the recording file open for reading and only allows others to read it. The upload only needs to read the file, so it should succeed in that case too.

The upload opens the local file with a FileStream constructed from just the path and FileMode.Open. That overload asks for read-write access. When another process holds the file open with FileShare.Read, a request for write access conflicts, so the open throws and the upload ends unsuccessfully. The upload code only reads the stream and takes its Length, so there is no reason to ask for write access. Asking for FileAccess.Read alone is enough. I leave the share mode at its default rather than widening it further, since the failure comes from the access we request, not from how we let others share the file.

The test should reproduce the situation directly. I'll wrap the existing UploadPage call and the wait for the ended event in a using block that opens localFile with FileAccess.Read and FileShare.Read. It then keeps checking that the events are "started 9101;ended 9101 True;" and that progress reaches 100.